Newbie guide steps stop advancing. Handlers compare the current guide's arrow target against hard-coded UI path strings, but the matching now has to use the arrow description's instance name. Otherwise the tutorial stalls after the player performs the guided action.

Right now the activity reward handler refreshes ActivityRewardFrame and then checks whether CurrentGuide.mArrowDesc.path equals "Panel/Grid/item0/get" before calling NextStep. The same kind of check appears in many other places: equip selection, hero handlers, the level button, artifact pieces and the fight button. All of them compare against mArrowDesc.path. I'll switch them to compare mArrowDesc.instancename instead. Probably the step config now keeps the hierarchy string in that field, so comparing path never matches and the guide never advances.

I'm keeping the string literals and the null check on CurrentGuide exactly as they are, and only changing which field gets compared. I'm not adding a fallback to path, because a fallback could let a step match twice. AdventureLevelButton needs its own null check on instancename before it calls Contains. The test should confirm that a guide whose instancename is "Panel/Grid/item0/get" advances once after the reward reply, and that other guides do not advance.